Jobs sent from one node to another should arrive unchanged when the update path contains spaces or Cyrillic letters, such as a project folder like "upd Проект", and when the job carries an empty data list. Users' folders often have such names, so jobs must survive the trip.

The current two-node test, JobTravelsBetweenTwoNodes, only sends a plain "upd" path with one item in w.data. It never exercises a path with a space or non-Latin text, or a job whose data list is empty. The way WorkData is written and read over the wire probably assumes single-byte text or splits fields on whitespace. Either would corrupt "upd Проект" or shift the fields after it. An empty data list may also be read back as missing. I want the wire format to carry each string with its length in a Unicode encoding, and an explicit element count. That is sturdier than escaping spaces, which would still leave the character set wrong. The sending and receiving code both need a look.

The test should send "upd Проект" with no data items and check the following:
- the receiving host is the local machine
- UpdatePath comes back unchanged
- ID is still 31
- RetData is still true
- the first job is still intact